The hand-written serializer methods for S2CLoginReturnData use single-letter parameter names (a, b) and a bare num for the field number. This makes the Write and Read routines hard to follow. It also makes them harder to compare with the other serializer methods and to review when the login return message changes. Please give these parameters and locals descriptive names that show their roles: the object being serialized, the output writer, the input reader and the field number being read. The wire behaviour, enum mapping and error handling must stay exactly as they are.

Right now Write(S2CLoginReturnData, ProtoWriter) takes its object as a and its writer as b. Read(S2CLoginReturnData, ProtoReader) takes a and b too, and holds the current field header in num. Write first rejects subtypes through TypeModel.ThrowUnexpectedSubtype. It then writes the header for field 1 as Variant and maps ret to 0, 1 or 2, calling ThrowEnumException for anything else. Last, it appends extension data. Read loops over field headers. Any field other than 1 goes to extension data. Field 1 is read as an int, and 0, 1 and 2 are mapped back to the enum, with anything else throwing. The object is created lazily, with NoteObject, in each branch and again after the loop if no field was seen.

None of that logic is wrong. The problem is readability. With a and b it is easy to lose track of which argument is the message and which is the stream. That matters most in Read, where b is the reader and a may be reassigned from null to a fresh instance. The doc comments above these methods already describe behaviour in terms of fields and values, and the code should read the same way.

I'll rename a to obj in both methods. In Write, b becomes dest. In Read, b becomes source and num becomes fieldNumber. These names follow how the writer and reader roles are usually described, and they don't clash with the existing local names ret and value. I'm choosing a pure rename over restructuring. The duplicated lazy-construction blocks could be folded into a helper, and the if/else chain in Write could become a switch to match Read. Either would change the shape of code that already works and widen the review for no behavioural gain. The comments about the header being written before the value is checked, and about the assignment after ThrowEnumException existing only for definite assignment, stay as they are because they still describe the code.

The risky part of a rename here is missing one use, especially in Read. There, a is reassigned in three separate null-check blocks and returned at the end, and b appears both as an instance receiver (source.ReadInt32, source.AppendExtensionData, source.ThrowEnumException) and as an argument to the static ProtoReader.NoteObject. Every one of these has to change together. Otherwise the method either won't compile or, worse, would silently refer to something else. These are private static methods, so parameter names aren't part of any calling contract. Callers pass arguments by position, and nothing outside the file should need to change, though I'll check that nothing calls them with named arguments.

No other file needs to change. The write order, the field number, the wire type and the enum codes all stay identical. The extension-data handling and the exceptions thrown also remain the same.

Tests should pin down the round trip for each RET value: ERR, SUC and CREATE_NEW_PLAYER encode as 0, 1 and 2 under field 1 and decode back to the same values. They should also cover the failure paths. Reading an out-of-range value such as 3 must still throw. Writing an enum value cast from an unlisted int must still throw. A message carrying an unknown field must keep it as extension data. An empty input must still produce a non-null default instance. If such tests already exist, they should pass unchanged, which is the evidence that this is only a rename.